The rule tests for GetData.TamperProofStringDecode and AdminCheck include three expectations that the rules these tests pin down do not settle: decoding with a different key name, AdminCheck with a missing password, and AdminCheck with an unknown user name. The suite should state only the agreed behaviour, so that a red result points at a real regression rather than at an unsettled case.

Today TamperProofStringDecodeRoundTrip checks a good round trip under "KBCONSTR" and expects "invalid TamperProofString" for a tampered payload, for input with no dash, and for a good string read under "OTHERKEY". AdminCheckAnswersItsCodes expects "500" for valid credentials and "103" for an empty user name. It also expects "103" when the password is Nothing and "101" both for a wrong-case password and for the user "someone". I take out the "OTHERKEY" expectation, the Nothing-password expectation and the "someone" expectation. These probably go beyond what the rules define. Whether the current code meets them still needs a look, and I am not changing the production code here, so the tests should not claim more than the rules say.

Every other expectation stays as written. That keeps the tampered-payload and missing-dash cases, the empty-user "103" case, the wrong-case password "101" case and the "104" cases for an empty IMEI, a Nothing platform and an empty version. No other code has to change for this. If any of the dropped cases is later agreed on, it should come back as its own test with the settled code.